On the configurator form, selecting the 50 ft jib while 2x Speed is checked does not keep that jib. Clearing the double-speed box sends the selection to custom, so the jib choice and its switch points are lost. The 50 ft jib should stay selected with its own switch points.

When a jib type of 0, 40 or 50 is applied, the form clears cbDoubleSpeed and then disables it. Clearing the box fires its change handler. That handler, seeing Checked false on a 40 or 50 ft jib, treats this as the user turning off double speed and switches to custom. So choosing rb5 with double speed on ends up on custom. I'll disable the box first and then clear it. The handler will only switch to custom when the sender is both unchecked and still enabled. A user clearing an enabled box on a 40 or 50 ft jib still gets custom. A clear made by the code while applying a single-speed jib no longer does. I prefer this to a suppression flag because the enabled state already tells me the clear didn't come from the user.

The test should check 2x Speed, pick rb5, and assert that rb5 stays checked with switch points 0.400, 0.480 and 0.560. It should then go on to the custom case so the existing path is still covered.